Two Lua-bound static methods in NetSyncHeartWrap can throw managed exceptions: one is the ParseFrom overload dispatcher, the other is the count-only method right after it. Those exceptions currently escape straight out of the native callback, which can crash or corrupt the Lua/native boundary. They should instead reach Lua scripts as ordinary Lua errors, the way other wrapped calls behave.

Both wrapper functions are LuaCSFunction callbacks marked with MonoPInvokeCallback, so they are called from native Lua code. The ParseFrom dispatcher reads lua_gettop and walks through type checks to choose an overload. The other function tests only the argument count and leaves a wrong-typed value for GetNetObject to reject, which probably means throwing. Either the selected ParseFrom overload or GetNetObject can raise a managed exception. Letting it unwind through the native frame is undefined behaviour, and the script never gets a clean error.

I wrap each whole body in a try/catch. The catch hands the exception to LuaScriptMgr.Instance.lua.SetPendingException and returns 0. That uses the existing deferred-exception path and leaves the Lua stack alone instead of calling lua_error from inside managed code. Branch order and the count checks stay exactly as they are, so overload selection does not change. A test should pass malformed bytes to ParseFrom, and a wrong-typed argument to the count-only method, and confirm each surfaces as a Lua error rather than a crash.